The one-touch call linkage rule breaks whenever contact data has duplicates. If two contacts of the same type share a call ID, or a contact uses call ID "0", building the call list throws. That aborts the rest of the update and leaves other groups stale. A group's selected contact is also re-matched by its displayed alias rather than its call ID, so renaming a contact or having duplicate aliases loses or scrambles selections. The rule also touches one-touch call rows that are not in the contact-based call mode. I want the rule to tolerate duplicates, keep selections by call ID, and only affect rows that actually draw their lists from contacts.

The rule builds dictionaries of call ID to alias from the 9100 contact rows. It does this once per group in the linkage pass (dicCallList) and once in the type-change pass (dicCgalsaRexs). Both use Dictionary.Add, and the comments already admit that a repeated call ID, or "0" (taken by the None entry), throws. Because the exception escapes the loop, every group after the failing one is never refreshed. The simplest fix is to skip a key that is already present, so the first contact with a given call ID wins. I prefer this to the indexer assignment, which would make the last one win and silently overwrite the None entry for "0". Keeping first-wins preserves "0" as None.

The second problem is in the type-change pass. It captures callList.UiValue and then checks dicCgalsaRexs.ContainsValue(t). That matches the selection by alias text, not by key. Aliases are not unique and can change, so a selection can be kept when the alias coincides or dropped when the alias differs. The linkage pass comment says it saves the key before SetRange. I align the type-change pass with it: capture callList.Value and test ContainsKey. If the key is missing, the existing fallback still sets the value to "0" and resets the type range from dic9100Contact.

Third, oneTouchCallRows is currently every row of block 0302. Only rows whose call-mode parameter (callModeId) is "1" take their call lists from contacts, so I filter there, right after the list is built. Everything downstream then iterates only the relevant rows. I should check that callModeId is resolved before this point in the method and that every row carries that parameter. If a row lacks it, GetParamByParamId probably returns null and the filter would throw, so that needs a look.

Tests should cover several cases. Two same-type contacts with the same call ID must not throw, and the first alias must be kept. A contact with call ID "0" must leave None in place. A group must keep its selection when its call ID survives a type change even if the alias changed. It must fall back to "0" when the ID is gone. Rows with a call mode other than "1" must keep their ranges and values.